The bare name AuftragPositionsarten in clsBaseAuftragPosition, for example in the PositionZeilentypAendern signature, no longer points unambiguously at the intended enum. Other code now also exposes an AuftragPositionsarten, so the line-type signatures should name the evrovan Projektauftrag enum explicitly. That way callers and overrides keep agreeing on one type.

PositionZeilentypAendern takes QuellTyp and Zieltyp as a bare AuftragPositionsarten, and the start of its body checks MinutenProArbeitswert before any conversion. The surrounding code now deals with more than one AuftragPositionsarten. There is Quatero.Basis.evrovanProjektauftrag and also Quatero.ProjektRegieauftrag.Basis, which, for example, has a Rabatt member. An unqualified name then depends on imports and can resolve to the wrong enum or be ambiguous. I want the signature to say Quatero.Basis.evrovanProjektauftrag.AuftragPositionsarten, which is the type the Zeilentyp and ZeilentypDirekt properties in the other part of this partial class are being qualified to.

Trimming imports instead would be fragile, because files that need both enums would still clash. The body and signature behaviour stay the same, since only the parameter type's spelling changes. Callers that pass the other enum will probably need a look. A build is the main test. A check that a Zieltyp passed in is honoured would pin the behaviour down.